The paginated search methods across the Eldalio service segments (RS, UPVC, Securit, Handler) name their query variable `qurey`, a misspelling that makes the code harder to read and search. It should be spelled `query` consistently, and search behaviour must not change.

In the RS assay search, the method normalizes `model.Notes` through `ShadowText`. It then builds a filtered, no-tracking query over `SV_RSAssay` by client, notes, code and further criteria, counts it for `Total`, and maps a Skip/Take page into `Data`. The local holding that query is called `qurey`. Nothing is broken at runtime. The name is just a typo, and the same pattern recurs in the sibling search methods for price lists and assays in the other segments.

I'm doing a plain rename of the local to `query` in each method. The filter, the paging and the mapping all stay as they are. It is a method-local variable, so no other code depends on it, but every use inside each method has to change together or the build fails. I'll fix every copy of the misspelling in the same pass so they stay consistent. No new test is needed. Existing search tests, if any, should still pass with the same totals and pages.